Mouse drags do nothing in levels: holding the left button and moving the pointer doesn't steer the critter. Because of this, the time challenge never starts counting down for mouse players. A drag should give a direction and a strength that CEPlayer can read, the same way a touch drag does.

At the moment CritterEscape sets up the looping ActiveTheme audio source when it starts, and nothing in it ever writes DFocus, DTouch or DMagnitude. CEPlayer reads those fields for drag control, so with a mouse they stay at rest and the player never moves. The time-challenge test expects the countdown to begin once a mouse drag moves the player. It presses at 640,360, moves to 700,360 and releases, and then expects "限时:88" about two seconds later. I'll add an Update to CritterEscape. It pins DFocus to the point where the left button first goes down, tracks DTouch to the current pointer, and sets DMagnitude to the drag length times ten over the screen height, clamped to the range 0 to 1.

I need an instance flag that remembers whether the button was already held last frame. Without it I can't tell a fresh press, which should re-anchor DFocus, from a continued drag. While the button is up, DFocus follows the pointer, so DMagnitude stays at zero and the player isn't nudged by idle mouse movement. The same Update also probably has to coexist with touch input, and that interplay still needs a look in CEPlayer.